Several local variables in the order repository have names that are misleading or cryptic. The loop over order items uses a Hungarian-style prefix, the edit session is called "es", and the point of sale fetched from a payment is named as if it were a legal entity code. The names should describe what the variables hold, so readers are not misled. Behaviour must stay exactly the same.

This is a rename-only cleanup across three methods. In the order deletion path, the loop variable `iOrderItem` carries an odd "i" prefix that suggests an interface or index. It should simply be `orderItem`. In the external-data method, `es` becomes `editSession`, matching what `CreateEditSession` returns. The third one matters most: `legalEntityCode` is assigned `paymentItem?.PointOfSale`, which is a point of sale, not a legal entity code. Its `Id` is what gets returned as a string, so the name misdescribes both the object and the result. Renaming it to `pointOfSale` makes the null-conditional chain read honestly.

I'm keeping the renames to locals only. Changing method names or return semantics would touch callers, and I only want to fix readability here. Every use inside each scope has to be updated consistently: the `Deleted` and `Status` checks, the `DeleteOrderItem` call, `AddOrderExternalData`, `SaveChanges`, and the `?.Id.ToString()`. No logic changes. The existing tests for deletion, external data and the point-of-sale lookup (including the null-payment case) should still pass unchanged.